The folder-reading progress window no longer compiles against the current shared helpers. The rounded-shape helpers it used to clip and outline the borderless window are gone. The path-shortening routine for its labels is no longer reachable by its short name. The font folder enumerator's cancel call and file-list property have been renamed. I want the window to build again and behave as before: the same rounded outline with square corners, middle-ellipsized paths in the folder, file and font labels, and working cancel and progress while fonts are read.

This form drops its border after InitializeComponent and clips itself to a region built from the designer size. It then draws its own black outline in the paint code, using a path built from a rectangle shrunk by one pixel in each dimension. Its labels show long paths shortened in the middle through CompactPath with TextFormatFlags.PathEllipsis. Reading is delegated to _EnumFontFolder: the form hands it the collected files, calls ReadFonts, and on cancel flips its own flag, the directory reader's CancelRead flag, and the enumerator's cancel. The region, outline, CompactPath, enumerator cancel and file-list touch points now refer to a member that has moved or been renamed. The fix is to follow the new names, not to change behaviour.

For the shape work, the old Shape module offered a Region builder and a GraphicsPath builder. What the project uses now, as frmRefreshFonts already does, is DrawingHelper.RoundedRect, which returns a path and has an overload taking a point and a size. I build the region as New Region(DrawingHelper.RoundedRect(Point.Empty, Size, _Radius, Corner.None)), the same pattern frmRefreshFonts uses. Writing a local helper that returns a Region would be one more copy of the same geometry, so I'm not doing that. The border path uses the rectangle overload with the same shrunken myRect. Corner is now referenced without the Shape qualifier. I still need to confirm that the enum is in scope for this file, probably through a project or namespace import. The region is still computed once from the construction-time size and does not follow later resizes, exactly as the existing comments say.

CompactPath can no longer be called unqualified, so I write bralerel.string.string.CompactPath at all four call sites. The namespace name is unclear to me. An Imports for a namespace whose last part is "string" looks likely to collide with the String keyword and System.String in this file, which is probably why full qualification is the cleaner route here. The arguments stay the same: value, label width, label font and PathEllipsis. In the CurrentFile setter, the forced Refresh afterwards stays, because the UI thread is busy reading and would not repaint otherwise.

On the enumerator, the cancel method is now eCancelRead and the file list property is pFileList. This matches the p-prefix convention showing up elsewhere, such as pFullName and pCancelled. The e prefix on a method is unusual, but it is a call, not a raised event, so the cancel handler just invokes it. The ordering around ReadFonts stays as it is: set the maximum, add the FontRead and FontReadStart handlers, assign the list, read, then remove the handlers.

Edge cases are mostly about equivalence. Corner.None has to still mean no rounded corners, or the clipped region and the drawn outline would disagree with each other. The one-pixel inset on myRect must stay, so the antialiased outline sits inside the region. CompactPath may get an empty string, since lblCurrentFile and lblCurrentFont are cleared to "" at startup, and it should return it unchanged. The GraphicsPath passed to the new Region is never disposed; since it is only built at construction, that is probably tolerable, but it is worth a look.

A test should check three things. First, that the form's region matches a rectangle of the designer size. Second, that pressing cancel during a read sets _CancelRead and aDir.CancelRead, and stops the enumerator through eCancelRead. Third, that the progress bar maximum equals the file count handed over as pFileList. A long path in any label should come back shortened in the middle and fit the label's width.